The native calls on DeviceEventDispatcherComponent (construct, destruct, show email alert) are still declared and invoked on the component itself, apart from the rest of the engine's native bindings. They should go through the shared native engine library binding class, so that all P/Invoke entry points live and get maintained in one place.

Right now the DeviceEventDispatcherComponent class calls DeviceEventDispatcherComponent_Construct, DeviceEventDispatcherComponent_Destruct and DeviceEventDispatcherComponent_ShowEmailAlert_private as unqualified names. That probably means they are extern declarations on the class itself or on a base type. I want every native entry point grouped under NativeEngineLibrary. So I'll qualify each call site here: in the destruct path guarded by autoDestroy, in ConstructNative where the ShowTextAlertCallback is passed through, and in ShowEmailAlert_private after its disposed check. The other option is to leave local externs that just forward to the library. I'd rather not, because that keeps two declarations of the same symbol that can drift apart.

The extern declarations need to move into NativeEngineLibrary with the same signatures and delegate marshalling. ShowTextAlertCallback in particular has to marshal identically there. The old local declarations then need removing, which probably happens in the other files being changed. The logic itself doesn't change: the zero checks, self reset, and ObjectDisposedException stay put. A test should construct the component, trigger ShowEmailAlert_private, dispose it, and check that calling after disposal still throws ObjectDisposedException.